Voiding an invoice that was sent for electronic invoicing must still remove it from the e-invoicing service in the business layer, even as new billing screens (credit notes, collections, payments) join this module. Invoice printing is also awkward to call: every caller must spell out all five print flags even when only DESGLOSAR differs from the usual values.

Today ImprimirFactura requires all eight arguments, so a plain print call passes four trailing falses, as the existing call does. Giving RECIBO, RESUMEN, soloTotal and mostrarCobros a default of false keeps that call working and lets new calls state only what they change. I am not reordering or renaming the flags, because positional callers must keep their meaning.

When an invoice is voided, the code calls EliminarFactura through the bare name b2brouter.b2brouter. That name is resolved from inside Capa_Presentacion.Modulos.Facturacion, so any b2brouter type or namespace that is nearer in scope, now or later, can capture it. Qualifying it as Capa_Negocio.b2brouter.b2brouter makes it bind to the business-layer service. I leave the rest of the void flow alone, including the Convert.ToInt32 on FACTURAE_INVOICECODE, which still throws when the stored code is not numeric.

To check the change, the project must build. A void on an invoice that has an e-invoicing code must still reach the remote removal. Printing with only the leading arguments must behave like passing false for each omitted flag.